The game scripts fail to compile. DoorFSM, and several other behaviours and state machines, mark Unity message handlers, state enter and leave handlers and helper members as `override`, but their base classes declare no matching virtual members, so the compiler rejects each one. Because of this, nothing builds, and the code cannot be loaded by a test harness that runs game logic outside the editor. These classes need to compile again, with door, player, checkpoint and tile behaviour unchanged, and subclasses must still be able to override these members.

DoorFSM derives from FiniteStateMachine. It declares Awake, Start, OnCheckpointReset, findTrigger, findKey, OnTriggerEnter, OnTriggerStay, the onEnterState and onLeaveState handlers for Closed, ConsumeKey, Opened, TemporaryOpened, TemporaryClosed and OpenedWithTrigger, playAnimation, updateTilesLock, getIsDoorOpened, and the linkedObjects, tiles and playerTile properties, all as `public override`. The trailing comments such as "// void Awake" suggest these began as plain methods. Unity finds message handlers like Awake and OnTriggerEnter by name, and the state machine probably finds its handlers by name as well, so none of them needs a base declaration to be called.

The failure is simple: `override` requires a virtual or abstract member with the same signature in a base class. For these members none exists, so every one is a compile error. The same problem appears in Checkpoint, SavagePatrol, FinishTile (including the protected exit and finishGame), MainPlayerFSM and TriggerAnimationFSM, so this is a fix across the project, not a change to one class. SavagePatrol.OnBehaviourStart is different. It stays `override`, which tells me CommonBehaviour does declare that member, and I must leave such real overrides alone.

The code suggests two other fixes. The first is to add matching virtual declarations to FiniteStateMachine and CommonBehaviour. I reject that. Empty Awake, Start, OnTriggerEnter or OnTriggerStay in a shared base would make Unity send those messages to every derived component, including ones that never handled them, and the base classes would gather state names that belong to one subclass. The second is to drop the modifier entirely. That compiles, but the members become non-virtual, so a specialised door or player could not replace a handler. Marking each member `virtual` fixes the compile error, keeps every body unchanged, and leaves these members open for subclasses. Accessibility stays as it is: public stays public and FinishTile's protected methods stay protected.

There are edge cases to check. If some base class does declare one of these members as virtual, then `virtual` in the derived class hides it. The compiler warns about that, and calls through a base reference would skip the subclass. So I need to read the warnings and make sure each member I change has no base declaration. Any subclass of DoorFSM or MainPlayerFSM that already uses `override` on these members compiles correctly only after this fix, so those classes need a look too. Behaviour must not change. The unlock in onLeaveStateClosed, the toggle in OnCheckpointReset, and the rebuild of the list in tiles on each call all keep their bodies.

Further files share the same problem and are not shown here. I need to go through the whole compiler output rather than trust a search for `override`, because only members with no virtual base declaration are errors.

Once the code compiles, a test harness built on EngineTest can exercise logic without the editor. A board test should pin the pathfinder's routing around blocked tiles, and also how it responds to one-way transition locks set through TileUtil.lockTransition, since the door locks and unlocks passage through TileUtil.lockTransitionBetweenTiles. A follow-up test can drive DoorFSM through Closed, TemporaryOpened and TemporaryClosed and check that passage between its tiles opens and closes with those states.